When a demo book is opened, the book view's top bar does not reliably show the demo styling. The demo look can be overwritten by the bar's own default palette setup. Demo users should always see the demo top bar once the book view opens.

Right now Start in MainViewScript loads ejercicios.json, calls upperBar.IsDemoVersion() when ActiveUserLanguaje contains "_DEMO", and then calls goToPage with CurrentPageBookSelected, all in the same frame. The upper bar probably sets its default ES_ES palette in its own Start. Unity does not guarantee that this runs before our Start, so it can run afterwards and undo what IsDemoVersion applied. Reordering lines inside one Start cannot fix that. I could set script execution order, but a coroutine is more local and easier to see. So I turn Start into an IEnumerator, call goToPage first, yield one frame, and only then apply the demo styling, which then lands after the bar has initialised.

goToPage itself may recolour tabs, so calling it before the yield keeps the demo step last. Non-demo users only get a one-frame delay before nothing happens. Tests should open a demo book and check the tab colours and labels after a frame. The default purple and white tab colours in the scene setup also need to match what the bar sets, so the assertions compare real values.